In the Dravenex store, boost 1 and boost 6 can each be bought three times, which is more than intended. Each of them should be capped at two purchases, and any further click on a capped boost should be refused, so that it neither adds to the count nor raises the cost. This matters for game balance and for what the store displays: the cost and the boost counters have to reflect the real limit. The jump/store test should confirm the new caps.

In DravenexClickandDrop, a click on the MenuMoveObj1 object raises pocet_boost_1 only while it is below 3, and MenuMoveObj6 does the same for pocet_boost_6. That allows three purchases of each. The fix is to lower both bounds to 2. I am keeping the check-then-increment structure as it is, so a click at the cap is refused the same way it is today. The other boosts keep their own limits. The existing test comment already treats boost 3 at one purchase as its most, so I leave that branch alone.

The jump test in JumpTests needs new expectations. The scenario clicks Button1 four times. Now only two of those clicks count, so the first show has to report "Boost1 count: 2", "CounterText1: 2", and a cost of 1020 in both StoreCost and BoostCost instead of 1320. The second and third shows stay at 420 and 570. I also want to pin down the boost 6 cap directly. After the last show I will click Button6 twice more and show again. That should give "Boost6 count: 2" and a StoreCost of 720, which proves the third click is refused rather than charged. I am inferring that cost from the 570→720 step. The test run will confirm it.